When a PLU file path contains spaces, the generated digicon command for Teraoka SM110 and SM120 scales breaks. The path gets split into several arguments, so pushing PLU data to the scale fails. The path needs to reach digicon as one argument.

The code builds a command line in `filepath` for each scale item and appends it to `stb_sh`. Which command it builds depends on the item's type: the SM110 branch adds a ":sm110" suffix to the address, and the SM120 branch passes the address alone. In both branches `ls_PluFile` goes into the `-i` option without quotes. Any whitespace in that path therefore splits it when the script runs, and digicon sees a truncated file name and stray arguments.

The fix is to wrap the `{1}` placeholder in double quotes in both format strings. That keeps every other part of the command unchanged. I'm not changing how `ls_PluFile` is built, because quoting at the point of use covers any location. Quotes inside the path itself are still not handled, but paths probably won't contain them. The IP and `plu_template.json` have no spaces, so they stay as they are. A test should check that a path containing spaces comes out quoted for both scale types.